Several local variables in the puzzle scene code have names that hide their purpose. Examples are a tick sprite array called "parents", rarity rolls called rand1, rand2 and rand3, passive bonuses called passiveVal and passiveVal2, and a frame-time span called wkValue. Anyone reading the rarity draw has to keep track of which number is which roll. Nearby comments also refer to these names. The locals should be renamed so each one says what it holds, and the comments should use the new names. Gameplay behaviour, including the random draw sequence and its thresholds, must not change in any way.

In the puzzle scene setup, the code looks up "SeriagariMemoriParent" and collects its child SpriteRenderers into an array named parents. It then puts each renderer into seriagariMemori, using the number at the end of its name minus one as the index. The array holds the tick renderers, not parents, so the name misleads anyone reading the loop. I'm renaming it memoriRenderers. The int.Parse behaviour and the indexing stay the same.

Most of the work is in the rarity draw. rand1 is the first roll out of 1024 and decides whether the draw leaves the common share, so I'm renaming it rarityRoll. passiveVal holds ShutsugenUpRare and becomes rareShutsugenUp. passiveVal2 holds ShutsugenUpGold and becomes goldShutsugenUp. rand2 is drawn within originRedRestRate and picks among the non-common rarities, so it becomes rareRoll. rand3 is drawn within dice inside the gold branch and becomes goldRoll. In the frame update, wkValue is just now minus prevFrameDate before it goes into SysScene.KeikaJikan, so elapsed fits.

I'm not restructuring anything. For example, I could turn the running-sum loops into a helper or fold passiveVal's "0m then +=" pattern into one line. But the goal is readability with no risk, and any change in how many times GetMTRandomInt is called, or in what order, would change the random sequence players get. So every call stays where it is, with the same argument: 1024, originRedRestRate, and dice. The conditions stay exactly as they are: rarityRoll < addRate, rareRoll < originGoldRate, goldRoll < rateSum, and rareRoll < rateSum in the non-gold loop. The decimal arithmetic inside PercentToRate and the int casts are also unchanged.

The comments need the same care. The gold-branch comment says the draw can fail when the roll is not below rate 3, and the non-gold comment says the running sum starts past the gold share and picks the first rarity whose sum exceeds the roll. Both name the old variables and have to be updated so they don't point at identifiers that no longer exist. The existing edge-case notes should stay accurate as they are: namekoRarity staying -1 and being turned into common later, and dice being 0 when the gold passive is 0. I'm only replacing names in them. What GetMTRandomInt does with an argument of 0 is worth a separate look, but this rename doesn't touch it.

The same clean-up is happening elsewhere in the puzzle code. OkyakusamanoKoe, PauseMenuManager and GuestOrderManager have similar opaque locals such as rac, Target, opb, tmd, tmpID, cNum and is_change. The UserData local in PauseMenuManager shadows the type name, yet the code still reaches UserData.UnlockFunctionId, so its rename to userData has to leave that type access working. All of these are locals, so no callers or serialized fields are affected. I should still check that none of the renamed names collides with an existing field or local in the same scope. In particular, elapsed, rarityRoll and memoriRenderers must not shadow anything in PuzzleScene.

For testing, the main thing to pin down is that behaviour is the same. With a fixed Mersenne Twister seed and the same setting.NamekoDataList rates and passive skill values, the rarity chosen before and after the rename should match over many draws. That includes cases where the Yobikomijouzu skill is active, where ShutsugenUpGold is zero, and where the gold draw falls through to -1. A scene-load check that seriagariMemori fills every slot from correctly named children, plus a check that KeikaJikan still reports the frame delta, would cover the other two spots. Since this is a pure rename, a clean compile is most of the evidence.